In TouchOrbit, the code that builds the touch rectangle stores the bottom edge of the area in a variable named for the right margin. A comment even has to warn readers that the name is wrong. Anyone reading or changing the margin logic can easily misread which edge is which. The name should match what the value is, with no change in behaviour.

Right now the touch area setup declares areaLeftMargin and areaRightMargin. It then assigns areaRightMargin = Screen.height * bottomMargin. That value is the rect's y origin, and it is also subtracted from the top bound to get areaHeight. The right side is handled separately, through rightMargin inside areaWidth. So the variable is never a right margin. The comment starting "Despite its name" is only there to cover that mismatch. The clean fix is to rename the local to areaBottomMargin everywhere it is used: the declaration, the assignment, the areaHeight computation and the Rect constructor. Then I can cut the comment down to say what the value is, keeping the 1000 px / 0.2 → 200 px example.

This is a pure rename of a local variable inside one method, so the resulting touchArea must stay identical. A test would only need to confirm that, for a given screen size and set of margins, with and without a StickView object, the Rect's x, y, width and height match what they were before. I'm doing similar cleanups of vague parameter and loop-variable names in a few other classes at the same time. None of those touch this logic.